Project files written by the editor name custom UI controls by the names the editor's forms use: English names like Button, Image, Text and Bar, other Chinese names, and kinds like animations, circular progress bars, check boxes, input fields and hot points. The control-type enum in this class only knows five names, so those projects cannot be read or written back. It should accept all of these names, so editor-made projects load and save cleanly.

Today `controlType` on the custom UI item has five members: 按钮, 字符串, 变量, 图片 and 拖拽条. Each carries a comment on what it supports so far. Any other name the editor's forms give a control has no member, so such a control cannot be held in `Type`. The new project test already builds a `CustomUIItem` with `controlType.Button`. Nearly all the other names are aliases of an existing kind, so the plan is to make them enum members whose value equals the canonical one. Then `Button` and `按钮` are the same value and behave the same. This is the approach the float-button element enum and `FileName.typeF` take, so all three enums stay consistent. A separate string-to-kind map would miss `controlType.Button` as a compile-time name.

Five kinds are really new: 动画, 圆形进度条, check_box, Input and HotPoint. They get their own members, appended after 拖拽条 so the first five keep their values, and animation, Checkbox and StateButton alias onto them. One edge case: Enum.ToString on an aliased value returns one of the names for that value, and which one is not guaranteed. Anything that writes the name as text probably needs a look. A round-trip test should pin this: write a project whose item uses an alias, read it back, and compare the bytes.